Three problems on the bike screen need fixing. Buying bike 7 never unlocks it after a successful payment. Full upgrade uses a different charge per bike, and a paid result does not max out the selected bike. The level bar stays hidden after returning from the rider view. Purchases should land reliably and the screen should show correct state.

Today uplevel_full queues a "moto_send" message with id 11 plus sys.app.m_select_moto, so each bike maps to its own charge id, and that id is the answer's only record of which bike asked. Buying bike 7 is worse: it calls PaymentSDK.getInstance.doCharge(5) directly, skipping the message queue that the other purchases use. Its result probably never reaches the code that unlocks bikes. I'll route bike 7 through a queued "moto_send" with id 3. For the full upgrade I'll send a single id, 12, and store the bike in m_uplevel_moto at request time. The selection can change before the paid answer comes back, so reading m_select_moto later would upgrade the wrong bike. The result handler still needs a look so that 12 upgrades m_uplevel_moto and 3 unlocks bike 7.

Separately, show_moto re-enables the buy panel but leaves m_moto_level off after show_directer. I'll activate it there. Tests should check three things. A paid id 3 with bike 7 selected sets m_moto[7] to 1. A paid id 12 on bike 1 sets it to 6. The level bar is active again after switching back from the rider view.